When OrdersViewModel is built with an explicit config, its packed-status title mapping is never filled, so packaging an order through PackageOrderCallBack fails or shows no status titles. Both ways of constructing the view model should leave that mapping ready to use.

The parameterless OrdersViewModel constructor chains to the one that takes Common.IConfig. Only after that call does it fill packedStatusTitleMapping with the packed, ready and finished titles. Anyone who calls the config constructor directly, which is probably how tests and any code that injects a config do it, ends up with a null packedStatusTitleMapping. PackageOrderCallBack then reads from it and probably throws. The existing doc comment even admits that only one constructor fills the field.

I'll move the mapping setup into the config constructor next to the Config assignment and leave the parameterless one as a plain chain. The other option would be to copy the block into both constructors, but that duplicates the setup and lets the two drift apart. The labels come from LabelChangeStatusTo* members, so I still need to check that these don't depend on anything set later in construction. I'll update the comment to match. A test should build the view model with a fake config and check that all three statuses map to their labels.